The test that checks the cash-closing ("cierre") print, which must leave out an annulled sale, only runs in the normal mode. Installations configured as TelneVex print a different closing report. That report also lists product stock balances, and nothing tests it. I want the same scenario covered in both modes. In TelneVex mode, the printed closing should use the TelneVex report. Its product-balance data should show the sold product with its description, its remaining stock and the quantity sold. The annulled sale must still not count.

Right now ElDetalleDelCierreDejaFueraLaVentaAnulada is a single Fact. It opens the cash box, creates a product with 5 in stock at 40, and sells 1 unit and then 2 units. It annuls the second sale and prints the closing with btnImprimir. Then it asserts that the RlCierreVentas table has one row, the kept sale, with Pagado and Total of 40. The BlConfiguracion.RIsTelneVex flag is never set, so the TelneVex path of the closing print is never exercised.

I'll turn the test into a Theory with a bool telneVex parameter and InlineData for false and true, so the existing assertions run in both modes. The mode has to be set on the static flag just before the print click. Because the flag is static and shared, I'll reset it to false in a finally block around the Abrir call. Otherwise a failing run could leave other tests in TelneVex mode. I considered a fixture-level setup, but a local try/finally keeps the change scoped to this one test, and the companion invoice test uses the same pattern for GIgv.

For the TelneVex case, I'll assert that vista.Reporte is "RlCierreCajaTelneVex" and check the SaldosProductos table. I need the product code to find the row, so I'll keep the return value of Datos.Producto instead of discarding it. The row whose CodigoProducto matches should have my description, StockActual 4 and Cant 1. That is 5 minus the one kept unit, which means the annulled sale of 2 must not reduce stock or count as sold. I compare the numbers through Convert.ToDouble rendered as strings, so the column's numeric type doesn't matter.

I'll also add a using for Enterprise.Tests.ReportsLayer so the Vista type can be declared before the try. I should confirm that the SaldosProductos table name and its column names match what the TelneVex report actually fills.